The XML doc comments on `Texte.Angle` and `Symbole.Angle` say the angles are in degrees, but the values are radians. Anyone writing or reading drawing code from these comments will get rotations wrong. The documentation should give the real unit.

`Texte.Angle` is documented as degrees, with 0 as horizontal and 90 as vertical. `Symbole.Angle` is also documented as degrees. The values these fields carry are probably radians, since nothing about their type or initialisation changes here. So the comments are what is wrong. I update both summaries to radians and give π/2 as the vertical case for `Texte`. I am not converting the stored values to degrees. That would touch every producer and consumer of these fields, and the numbers already follow the radian convention. Before finishing I still need to check the places that build `Texte` and `Symbole`, and the renderers that read `Angle`, to confirm none of them actually passes degrees.

Other doc comments need the same kind of unit check. The network signature summary says it is rounded to the half-foot when the unit is the half-millimetre, so I correct that comment too. These are comment-only edits, so behaviour does not change. Still, a test worth having is one that builds a vertical `Texte` with an angle of π/2 and asserts it renders vertically.